Playback conversion misreads the state of a conversion. A conversion that is still running, or one that has failed outright, is passed on as finished, so the player can get a missing or half-written file. On firmware version 1.00A49S3, where the G.729 recording is converted to MP3 right away, the progress check still reads a channel value left over in the session. MP3 sources report no progress at all. The boosted copy also gets a wrong path when the folder name contains a dot. Conversions should wait while running, fail clearly, and write the boosted copy next to the target.

The wait loop in ConvertFile only keeps polling while GetProgress returns 0–99. Any negative value ends it at once. The overtime check afterwards only fires when 120 seconds have passed, so a -1 failure, or a channel still reporting -15 for "converting", falls straight into the success branch. The channel progress values mean -1 failed, -15 converting and -16 done. I will keep looping on -15, fail at once on -1, and treat -16 as done even at the time limit. The log message should carry the progress value so failures and overtimes can be told apart.

Making -1 fatal exposes two paths that used to pass only because -1 was ignored. The first is MP3: GetProgress has no case for it and returns -1, so it has to return 100 like WAV. The second is the 1.00A49S3 branch in StartConvert. There, g729_2_mp3 runs synchronously, yet for NTC and VD8 GetProgress still casts Session["userconvertchannel"]. That value is probably stale from an earlier conversion, or missing. I will set it to -1 in that branch so nothing reads an old channel. I will also return 100 early for non-FH2 types on that version, since the work is already done when StartConvert returns. FH2 keeps the channel path, because it probably converts differently there; I still need to confirm that.

The boost path is built with target.Replace(".", "_boost."), which changes every dot, including dots in directory names. Inserting "_boost" before the last dot fixes this. A target without any dot would make Insert throw, but targets should always carry an extension; I still need to confirm that in the callers. Tests should pin -15 continuing, -1 failing immediately, -16 succeeding, MP3 returning 100, the 1.00A49S3 NTC path returning 100 without touching the session, and a boost name for a path such as one with a dotted folder.